The QA test for the shortcuts screen builds the form directly and only checks that no dialogs pop up. It never opens the screen the way a user does, from the shell's "View RIS shortcuts" menu item, and never checks what the screen lists. The test should open it from the menu and confirm that each shortcut appears with its keys, for example the next and previous action buttons.

Right now the test starts QAShell, news up ViewShortcuts, shows it, pumps, and asserts that QAShell.Answers.Seen is empty. That proves the form constructs. It does not prove the menu reaches it, and it does not prove the labels carry the right names and key combinations. The companion test for transaction history is moving to the same pattern: launch through the real UI path and inspect the form inside a QAShell.Answer callback. I'll do the same here so the two tests stay consistent.

Start returns the shell. viewRISShortcutsToolStripMenuItem is a non-public field, so I reach it by reflection and call PerformClick. The form probably opens modally, so I capture the label texts inside the Answer hook while it is shown, joined with "|", and return OK. The test should then pin down three things: the form was reached at all (listed is not null, with Answers.Seen as the failure message), ActionButtonsNext is paired with the string form of RISAppShortcut(false, true, true, "N"), and ActionButtonsPrevious is listed.